A device class file in the VFP.Devices namespace still carries using directives that pull in namespaces it never touches. These are the main-form Selections area, the ConfigureOutput configuration area, the technical SerialPort area and the ManualTuning forms (tolerance editor, states/positions editor, tuning algorithm, special steps). Trim the file's imports down to what it actually references, so the dependencies are honest and the file stays easy to maintain.

This device file opens with a long list of using directives for VFP form namespaces. Several of them look unused: VFP.Forms.Main.Selections, VFP.Forms.Configuration.ConfigureOutput, VFP.Forms.Technical.SerialPort, and the four VFP.Forms.ManualTuning namespaces (ToleranceEditor, StatesPositionsEditor, TuningAlgorithm, SpecialSteps). Other device files are being moved from WELTANEX to VFP namespaces at the same time. Their import lists don't include these seven namespaces, and one of them imports VFP.Forms.Configuration.SerialPort rather than a Technical.SerialPort one. So these directives are probably leftovers that this class never resolves against. I'll delete only these seven and leave the remaining directives and the namespace declaration as they are.

The main risk is that a type from one of these namespaces is still used unqualified in another part of this partial class. The device classes are declared partial, and using directives apply per file. So I should search this file for any type from these namespaces that is referenced by simple name. There's no need to grep the other partial files, because their own usings cover them. There's no behaviour to unit-test. The check that matters is a clean build, with no CS0246 or unresolved-interface errors on the device's interface list.